The getters in the DrawingView class are cluttered. Almost every method stores its result in a throwaway local with a numbered name, such as return_217 or return_316, and then returns that local on the next line. This doubles the length of trivial accessors and makes the class harder to read and review. The same pattern shows up in the sibling view and session classes. I want these methods to return their values directly. Every method must keep exactly the same behavior, including the ones that run under a lock and the ones that return null.

Right now nearly every accessor in DrawingView ends with two lines that do nothing useful. One assigns the result to a typed local like return_222 or return_240, and the next returns it. Sometimes the expression is a field read, such as this.isProjected or this.aro. Sometimes it is a delegating call, such as getDesignInternal(false), getExtents(true) or getSourceVersion(). Sometimes it is the last value of a real computation, such as extentXYZ, solidBody, projectionBody or holeAnnotations. In getHatches and getIFigureProducerHolder the local is just null. None of these locals is read anywhere else. The numbered names carry no meaning and make short getters look like they do more than they do.

The fix is to fold each of these pairs into a single return of the same expression. I am not going to restructure the longer methods or rename meaningful locals. Locals like designUnitAdjustedScale, lowerLeftCorner, referenceViewLocal and size keep their names and their comments. Only the numbered temporaries go. In getDesignUnitAdjustedScale and getLowerLeftCorner the meaningful local stays and is returned directly. In getUnitConvertedScale the long division moves into the return statement, and the comment above it stays where it is.

I need to check that order of evaluation and side effects are unchanged. In each case the expression is already evaluated exactly once, right before the return, so inlining it moves nothing. The methods that hold lock(this) are getIsProjected and the ones that build the projected-edge pair and count projectedEdges. There the return stays inside the lock block, so the value is still read while the lock is held. getOverrideDetailingOptions lazily clones defaultDetailingOptions before returning, and that clone still happens first. The method that runs updateDependencies and then returns return_314 is a bit different: return_314 is computed earlier and other work happens between. I only drop the second copy, return_315, and keep return_314, so the ordering there stays exactly as it is. The dealias = this locals in getDesign and loadDesign are odd, but I leave them because they are not part of this pattern.

Types matter a little as well. Some temporaries were declared with the method's return type while the expression might be a narrower type. An example is getReferenceInhabitantLocal, which returns a SheetInhabitant built from getReferenceViewLocal(). Returning the expression directly converts it implicitly the same way the assignment did, so overload resolution and the compiled result should not change. For the null returns the null simply converts to the declared return type.

The same cleanup is going into the sibling classes at the same time. The detail-view class, the section-view class and DraftingSession each have their own single-use locals with names like getClippingFigure, retAnnot, aoha or canRedo. Keeping the style consistent across the drawing server classes is the point. Other files probably have more of these and still need a look, but each can be handled the same way on its own.

This is behavior-preserving, so I am not adding new tests. The existing tests that cover extents, solid-body lookup, detailing options and projection state should pass unchanged. Two places are worth a test if one does not already exist. One is getOverrideDetailingOptions, to confirm it returns a clone when no override is set and the same instance on later calls. The other is getUnitConvertedScale, to confirm it still divides the millimetre conversion factor by the unit-adjusted scale.